The enemy-shot code in the blocks script stores the spawned bullet in a field misspelled as `bullerEnemy`. This makes the code harder to search and read. Rename it to `bulletEnemy`, matching the neighbouring `bulletObj` field, with no change in behaviour.

The `blocks` class declares a private `GameObject bullerEnemy` next to `bulletObj`. In the enemy shot routine, after the `shot` animation plays and `b2` is instantiated and pushed forward, the field is set to `b2.gameObject`, and then the object is destroyed after 2 seconds. The name is simply a typo of "bullet". It is out of step with `bulletObj`, and it breaks searches for "bullet". I am cleaning up similarly unclear local and field names in other scripts too, such as `chestrr`, `udarRRRR` and `stepssss`, so this fits the same pass.

The field is private and not serialized, so renaming it cannot break references from other scripts or saved inspector data. I still need to check every use inside this class, beyond the assignment I know about, so that none is left on the old name. The compiler will catch any I miss. Behaviour should be identical, so there is nothing new to test. A build plus a quick play of an enemy shot is enough.